The borehole editing form no longer builds against the shared constants class in DRARARO_Utils. Its load logic still uses enum member names the shared enums do not define. These are the insert form mode, the "mine" and "probing" kinds, the CoalDataLoad and Default statuses, the GEOTECH classifier and the Labs analytic mode. The form must use the members the shared enums actually provide, with the same intended behaviour. That covers the default status for new workings, report-based typing, the sheet-number lock, the lab panel mode and the pile-calculation button. Other forms are moving to the same names.

Right now the form's load routine branches on values that the shared Consts in DRARARO_Utils does not define. BorehollKind there has BoreHollWell, СтатическоеЗондирование, ДинамическоеЗондирование, ШтампИспытание, ГидрогеологИспытание and PressiometrTests. It has no Mine or Probing. ProcessingStatus has no Default or CoalDataLoad, CL_Types has no GEOTECH, and AnaliticMode offers only Boreholl and GeoEngineering. FormMode.Insert is probably likewise no longer a member, and the mode is probably spelled Create now; I still need to confirm where FormMode is declared. Until every reference names a real member, the form does not compile.

I want to map each old name to the member that carries the same meaning. I don't want to just pick whatever compiles. In insert mode the form ignores the constructor row and edits a new one, so Create is the right counterpart. The placed-working status that unlocks BH_NUM_PL should be ТочкаЗадания. That matches what the save path in the sibling form now does: it treats ТочкаЗадания as the status where an empty sheet number gets assigned automatically. The same value has to be used in both places in this form, where the status is written for a new working and where BH_NUM_PL.Properties.ReadOnly is released near the end of load. If the two drift apart, new workings stay locked.

For the report check I use BoreHollWell for the kind and EditProcessing for the report status that sets BH_TYPE.SelectedIndex to 2. The lookup via FindByOR_ID and the null guard stay as they are, and so does the requirement that _or_id be non-empty. The type column's classifier source becomes CL_Types.CoveringEquipment. The lab control gets AnaliticMode.Boreholl, because this form edits a single working and the enum describes Boreholl as the per-working mode, with GeoEngineering working per report. The pile-calculation logic keys on СтатическоеЗондирование: the button is hidden in Create mode or for any other kind, and enabled for that kind. I considered reaching for one of the other static-test kinds that the grid form groups together, such as ШтампИспытание. But pile calculation belongs with static sounding, so one kind is enough.

There are edge cases. In Create mode with a static-sounding kind, the code still sets Enabled to true, but Visible stays false, so the button does not appear. That is the existing order, so I leave it. Convert.ToInt32(_or_id) is still called unconditionally for ucLabData1.ucOR_ID. It is unchanged here, but an empty _or_id would throw there and probably needs a separate look. ucSetControlState still receives true for every mode except Edit.

Several comments around these lines still speak of the Default status, the CoalDataLoad status and Insert mode. They should be reworded to the new names so they don't mislead. The grid form's status combo and column-hiding logic, and the save routine that used ProcessingStatus.Z, are moving to the same members. Any further callers of the old names across the project still need a search.

A test should pin these behaviours down. Creating a working must store the ТочкаЗадания status code from GetProcessingStatus and leave BH_NUM_PL editable. A BoreHollWell added to a report whose OR_STATUS equals the EditProcessing code must get type index 2, and a report in any other status must not. The pile button must be hidden in Create mode and for every kind except СтатическоеЗондирование. The lab control must receive the Boreholl mode.